The command handlers that publish register field events use unclear local names. The translated register list is called `bitByteRs`, and the range name string is called `value`, even though it sits next to `reg.Value`, which is a different thing. In this handler, and the sibling handlers that share the pattern, the names should say what each variable holds, so the publish logic is easier to read and maintain. Behaviour must stay exactly the same.

The handler takes a list copy of the current register rows and translates them with `TranslateAllRegisters`. It then walks every translated entry and compares `reg.NamedRangeName` against the type names of `PX`, `PG`, `IX` and `IG`, publishing the matching event with `reg.Value`. The trouble is naming only. `bitByteRs` is a cryptic abbreviation. The local `value` holds a name rather than a value, and that is confusing right next to `reg.Value`. I'll rename them to `bitByteRegisters` and `rangeName`. I'm not restructuring the if/else chain into a lookup table, because this is meant to be a readability pass with no behaviour change.

The same pattern appears in the other command handlers, so I'll rename them together for consistency. In one of them the TAG locals `lVal` and `hVal` become `tagL` and `tagH`. Because the change is purely local renaming, nothing outside these methods is affected. No new test is strictly needed, but an existing or simple test should still confirm that a translated range named `PX` publishes the `PX` event with its value, and that unmatched names publish nothing.